When the fade-in animation finishes, the completion callback runs while the fade-in mutex is still held. If that callback starts another transition, the new callback it registers is then wiped out, or the thread can block on the lock. Callers should be able to chain transitions from the completion callback without losing notifications.

Right now FadeInAnimation_Completed takes fadeInCompletedMutex and invokes fadeInCompleted with fadeInCompletedArgs. Only after that does it null out both fields and release the mutex. A mutex is re-entrant on the owning thread, so a callback that calls StartTransition again goes through SetFadeInAnimationCompletedEvent and stores a new handler. When control comes back, that new handler is cleared straight away. The follow-up caller then never hears back, which breaks the "at most once per StartTransition" promise in the opposite direction. Anything in the callback that waits on another thread that needs the mutex would also stall.

The fix is to copy the handler and args into locals, clear the fields, release the mutex, and only then invoke the local handler. Just moving the invoke after the clear while still holding the lock would save the new registration, but user code would still run under the lock. A test should start a transition whose completion callback starts another one, and check that both callbacks fire exactly once. The doc comment needs to say "clears and then calls".